The fitting-side value that means "both ears at once" is called FittingSide.Both, and the name is vague. Across the adjustment bindings, gain acclimation, real-time capture, fine tuning and the other fitting views, this value stands for a binaural fitting. The codebase already speaks that way elsewhere, with names like IsBinauralSupported, CreateBinauralOptionAdjustmentViewModel and ShouldApplyChangesBinaurally. The enum member should be called Binaural so the code reads consistently and "both" is no longer mistaken for a loose combination of sides. Behaviour must not change anywhere.

In this binding code the both-ears value drives several decisions. For option adjustments, a SupportedSide of FittingSide.Both builds a binaural option view model through CreateBinauralOptionAdjustmentViewModel and sets CurrentSide to match. For boolean and nullable-boolean composites, a NonDefaultSide equal to Both makes the combined model active while keeping the right and left models reachable. The up/down binaural model branches the same way. ShouldApplyChangesBinaurally returns true exactly when CurrentSide is Both.

The trouble is the name, not the logic. Everything around these branches already says "binaural", so the check reads "if Both, create Binaural". The enum member is renamed to Binaural. I prefer a plain rename over adding Binaural as an alias with the same value, because an alias would leave two spellings in use indefinitely. Every comparison and assignment here changes from Both to Binaural, and nothing else does. Conditions, branch order and the view models each branch builds stay exactly as they are.

The rename reaches well beyond this file. That includes the GainAcclimation design-time models and the real-time capture check against SupportedSide. It also covers the frequency range mapping, the DSL options side-change handler, the acoustic analyzer environment names, hearing-aid test gain switching, simulate-products enablement (including its comment), the volume-control fine tuning, the experience-manager reset, and the IsBinauralSupported computation. Other files probably need it too, so I'll let the compiler find any remaining references. Some things still need a look: serialized values, XAML bindings, string lookups such as Enum.Parse or resource keys, and any persisted settings keyed by the member name. Those would break quietly instead of failing at compile time. The numeric value must not change. Some comments, like "NonDefaultSide Both means both sides have a view model" and "In Both mode" in the acoustic analyzer, will still say Both afterwards, which is harmless but worth tidying up later.

For tests, I want to confirm that a NonDefaultSide or SupportedSide of Binaural still yields a composite whose ActiveAdjustment is the combined model, with the right and left adjustments populated. I also want to confirm that ShouldApplyChangesBinaurally is true only for Binaural and false for Left and Right. Existing tests that use Both simply need the new name.